Every message class in our order and ASE schema code (rejection reasons such as ExceedsMaxOrderSize, ExceedsLongShort and NoConnection, plus RejectReason, Uuid, OrderCancelRequest, AseOrderLegInfo and the rest) carries its own family of ten static ParseFrom and ParseDelimitedFrom overloads. That repeats the same boilerplate hundreds of times and gives callers many ways into deserialization. We want these classes to stop exposing static parse entry points. Reading messages should go only through each type's builder, which keeps the message types smaller and makes deserialization consistent across the codebase.

Right now each message class in this file has ten public static helpers placed just after its serialized-size computation and before MakeReadOnly. There are eight ParseFrom overloads, taking a ByteString, a byte array, a Stream or an ICodedInputStream, each with or without an ExtensionRegistry. There are also two ParseDelimitedFrom overloads over a Stream. Every one of them does the same thing: CreateBuilder(), a MergeFrom or MergeDelimitedFrom call, and then BuildParsed(). The ParseFrom variants cast the result back to Builder first, probably because the base MergeFrom returns a less specific builder type.

So the helpers add no behavior of their own. They are thin wrappers over the builder path, repeated for ExceedsMaxOrderSize, ExceedsMaxFamilyPosition, ExceedsMaxProductPosition, ExceedsMaxInstrumentPosition, ExceedsLongShort, ExceedsMaxCredit, ExceedsPriceReasonability, NoConnection and RejectReason. The same pattern appears in the sibling files for Uuid, OrderCancelRequest, OrderSmallPriceQtyRequest, and the galrotor.ase types such as AseOrderLegInfo and AseOrderCancelInfo. The need is to shrink that surface so there is one way to read a message: through its builder.

I am removing the whole set in every class rather than keeping a single overload per type. A partial set would leave the API inconsistent, and callers would still face two idioms. Marking them obsolete would keep all the bulk we want gone. I leave the builder's MergeFrom, MergeDelimitedFrom and BuildParsed untouched, along with CreateBuilder and MakeReadOnly. The serialization side, including the size computation directly above where the helpers sit, also stays the same. Writing is unaffected.

The main risk is callers. Any code that calls, say, RejectReason.ParseFrom(bytes) or ParseDelimitedFrom(stream) stops compiling. I need to search the project for these calls and rewrite each one to use the builder chain explicitly. The delimited form matters most. A call that reads length-prefixed messages from a stream must become MergeDelimitedFrom on a fresh builder, not a plain MergeFrom, or it will misread the stream. Calls that pass an ExtensionRegistry have to keep passing it to the builder's merge. Another thing to check is whether anything reaches these statics through reflection, such as a dispatcher that looks up a static ParseFrom by name for each message type. If so, that code needs reworking, since it would fail at runtime rather than at compile time.

The same edit applies to every message type in the other schema files in both namespaces, so nothing is left with a different public shape. If these classes are ever regenerated from their schema definitions, the settings that produce them probably need adjusting too, or the helpers will come back. That still needs a look.

For tests, I want a round trip for at least one message with no fields to freeze, such as ExceedsMaxOrderSize. I also want one that freezes repeated fields in MakeReadOnly, such as OrderCancelRequest. Each should build, serialize to bytes, and read back through CreateBuilder().MergeFrom(...).BuildParsed(), comparing equal to the original. A second test should write several messages length-prefixed to one stream and read them back in order with MergeDelimitedFrom. That pins down the replacement for the removed delimited helpers. A clean build of the whole solution confirms that no caller still depends on the static methods.